The ActiveMIL wrapper still behaves unlike the real controls in several corners, and this breaks legacy code ported to it. Saving with a .jpeg extension should write a JPEG. Line get/put should clip at image edges. Copies between mono and colour images should convert bands, and Bayer conversion should work. Nested and band child images should behave correctly. Colour pictures should be assigned as luminance. Display zoom and pan should repaint and update the scrollbars, and BackColor should be kept. Full-circle arcs should draw completely, and ModelFinder boxes around one-pixel-wide shapes should draw whole.

The existing tests already cover the basic paths: a save and reload round trip, clipped Put and Get, child images with offsets, Picture assignment from a grey bitmap, zoom factors, scroll and mouse events, and a rectangle drawn through a graphic context. Each fix I plan sits at the edge of one of these. So I extend the existing tests where they fit and add a separate test only for ModelFinder, which has no coverage so far.

For file I/O, Save probably picks the format from a fixed default or a narrow list of extensions, so ".jpeg" does not produce a JPEG. The check I want is small and does not depend on the encoder: the first byte of the file must be 0xFF, the start of a JPEG marker. For the line calls, PutLine and GetLine need the same clipping rule that Put and Get already follow. A line from -2,0 to 2,0 covers five points, but only three of them fall inside the image. Both calls should return 3, and GetLine should give back only 1, 2, 3, which means the points inside the image take values from the start of the buffer rather than skipping the part of the buffer that fell off the edge. I will also test band conversion. A mono value of 200 copied into a 3-band image becomes 0xC8C8C8, and 0x808080 copied the other way becomes 128. Bayer on a freed target must allocate the target itself instead of failing.

For child images, the risk is that a grandchild reports ContentModified with offsets relative to its own parent and not to the root. The expected rectangle 3, 2, 2, 1 pins the offsets down as cumulative. CreateChildImage with a band index must return a view onto that one band. With 0x302010 as the colour, band 2 should read 0x20. I need to check how the band constant maps to byte order before I fix this, because that mapping is easy to get backwards.

Picture assignment from a colour bitmap should reduce the colour to luminance and not take one channel. Pure blue gives 29, which matches Rec. 601 weighting. It should also still raise the size event. On the display, setting ZoomY or PanX must invalidate the control so that it repaints. I count Invalidated events and expect exactly two. CanChangePropertyNow should refuse "IsAllocated" and allow "ZoomX". After Zoom(2, 2) and Pan(20, 0), the horizontal scroll event should report the zoomed extent of 40 and the position of 20. That probably means the scroll range is not scaled by zoom today. A second display with a red BackColor checks that the display does not overwrite a colour the user set.

Arc(0, 360, true) should close the full ellipse. The leftmost and rightmost points at row 2 must both be red. If the angle sweep stops just short of 360°, or the bounds exclude the far edge, one of those points is lost.

The ModelFinder test covers the degenerate box. A three-pixel-tall line, and then a single pixel, give a result box of width 1. Drawing it with ModDrawBox should light exactly that column of pixels at 255 and nothing else. The likely cause is a box computed from the size minus one, which collapses or moves over by a pixel. Clearing the image between the two shapes keeps the second case independent of the first. The test hosts the finder and the context through the same Host helper, and it needs the ModelFinder namespaces imported.